After the player aims away from the animal slot and then holds the interact key until the hold finishes, the "Insert Animal: E" style hover prompt can stay on screen. No animal is added. The leftover prompt points at nothing. Once nothing is under the crosshair, the prompt should clear.

In Select, the branch that finishes a hold does several resets. It zeroes holdTimer, hides holdSlider and sets gui.GUIActive to false. It never touches HoverText. Whatever prompt was last written stays on screen, even when the crosshair has moved off the scene object during or before the hold. The fix belongs in that same reset branch. I'll raycast again with pickupRange against MoveSceneLayer, and if nothing is hit I'll set HoverText.text to empty. I'm deliberately not clearing the text every time. When the player is still looking at a valid target, the prompt should stay so they can act again, and the regular hover update probably rewrites it anyway.

The test should stock two animals and check that the prompt reads "Insert Animal: E". It then turns the mouse away and waits, then checks the text is empty. Finally it holds E for 1.5 and asserts the text is still empty and Gui.Animals.Count is 0, so an aimed-away hold inserts nothing and doesn't bring the prompt back.